The helpers that start a phone, log in through the Login page and tap a button by its label live privately inside one test class. Other test classes need the same steps. Today they would have to copy the code or depend on that class. The wanted outcome is one shared way to get a logged-in phone on the menu and to tap a labelled button. It should be reachable from any test that already gets the server fixture. The existing tests should keep their behaviour and assertions, so future tests don't duplicate the login sequence.

Right now this test class has two private helpers. LoggedIn builds a Phone.Phone against _server.Url, with the given files folder or a fresh one from StartTests.NewFilesFolder(). It starts MainActivity, taps 1, types the user into field 1 and the password into field 2, then asserts that tapping 3 shows "== Menu". Tap is static. It finds the first screen line ending in button "<label>", takes the id between the leading bracket and the closing ']', and runs "tap" with that id. The bubble, tile, logout and push tests all go through these helpers.

The need is reuse. Any other test class that needs a logged-in session would have to copy both helpers. That puts the login sequence of tap 1 / type 1 / type 2 / tap 3 in several places, all tied to the current Login page layout. One layout change would then need edits everywhere. The server fixture is already injected into this class as _server and already holds shared helpers like the static Call. That makes it the natural home, since every test using the fixture can reach it without depending on another test class.

I'm moving LoggedIn onto ServerFixture as an instance method, because it needs the fixture's Url, and Tap as a static method, because it only needs the phone. I considered a separate static helper class or a base test class. A base class would force an inheritance shape on test classes. A separate helper would still need the URL passed in. Putting LoggedIn on the fixture removes that parameter completely. Call sites become _server.LoggedIn(...) and ServerFixture.Tap(...), which matches how ServerFixture.Call is already used here.

The fixture file needs a few things to compile. It needs System.Linq for First. It needs the fully qualified QuaviVik.Droid.MainActivity, unless a using for that namespace is added. It also needs Assert, because the Menu check stays inside LoggedIn. I should confirm the fixture file already imports Xunit. If it doesn't, it needs that import too. The optional files parameter is kept so a caller can reuse a folder across logins. Its default still goes to StartTests.NewFilesFolder(), which has to be reachable from the fixture.

The behaviour carries over unchanged, including its rough edges. Tap throws from First if no matching button exists. It also assumes the line starts with one character before the id, because the id is cut out with Substring(1, ...). The moved code keeps both exactly, so tests that rely on these failures to catch missing buttons behave the same. After the move the two private methods in this class have to go, or the same code would exist twice. Every call site in this class switches to the fixture versions. The wrong-password test seems not to have used LoggedIn, so it stays as it is.

No new tests are needed. The existing tests already cover the moved helpers: the Menu assertion inside login, the bubble counts for manager and staff2, tile navigation with the b_TileClicked guard, Prepped opening the SSO URI, logout, and the push resume. If they all pass after the move, the helpers work the same. A second test class using _server.LoggedIn later would show that the reuse works.